The faction view dialog shows the player's faction with their personal rank and the faction's rank, plus one standing line per active faction. It never says what joining or rising in a faction actually earns. Players should see, for their own faction, each reward card and the standing that grants it. The rank and standing lines are also built from hardcoded formats, so they cannot be localized. They should come from the string table like the rest of the UI.

Today Refresh sets FactionText to the localized faction name followed by personal rank and faction rank. That line uses a literal "{0} {1}/{2}" format. Each StandingsText line also uses a literal "{0} {1:0} {2}" format: faction name, standing, then member nations. Rewards appear nowhere in the dialog, even though the faction manager knows them. I plan to ask AFactionManager.Instance.GetFactionRewards(faction) for the card-key and standing pairs. Each key resolves to a title through ADeckManager.FindCardAuto in the definition zone. I'll add a RewardsText object beside StandingsText rather than appending rewards to the standings block, because the two answer different questions and the dialog setup code can place them separately.

Both existing formats move to string-table entries, UI-Faction-RankFormat and UI-Faction-StandingFormat, and rewards get UI-Faction-RewardFormat. That lets translators control word order and number formatting. The entries need adding to the string table with the same placeholder counts the old literals had. The old "{1:0}" rounding must move into the localized standing string, or standings will show raw floats.

I can reuse the StringBuilder by clearing it after the standings are written. When the player has no faction, the rewards text must end up empty, not stale, so I still call SetUIText with the empty builder. FindCardAuto returning null for an unknown reward key would throw. That depends on the reward data being consistent, and it is worth a check. The setup code has to create RewardsText and wire it to the dialog. A test should cover no faction giving empty rewards text, and a faction with rewards giving one line per reward.